On Mono, the F1 help tips for the SPN, sender and source-address combo boxes, and the toolTip3 tips on the hardware combo boxes and check boxes, misbehave. When a tip comes up it draws as an empty box, because the owner-draw code finds no text. Escape and leaving the combo box also fail to close it, so the tip stays on screen. On Windows everything works. Tips shown by keyboard need to draw their text and go away on Escape or mouse-leave under Mono too, with the hide sound still playing when it does now.

At present every tip in this form is shown with Show on toolTip4, anchored to menuStrip1, or on toolTip3, anchored to the combo box or check box. Everything else asks GetToolTip what is there. The Draw handler for toolTip4 takes its caption from GetToolTip(e.AssociatedControl) and splits it on newlines to measure and paint. The mouse-leave handlers and the Escape branches of the key handler hide a tip only when GetToolTip for that control returns non-empty text. For toolTip4 they also play tip_sound in that case.

Under Mono, Show does not store the text against the control, so GetToolTip returns empty after a Show. That single fact causes both symptoms. The Draw handler gets an empty caption and paints nothing useful. The guards that test GetToolTip before Hide never pass, so Hide is never called and the tip lingers. On Windows, Show records the text, which is why the current code looks correct there.

For the drawing, I need somewhere to keep the text that does not depend on the tooltip's per-control table. The F1 branches are the only places that call toolTip4.Show, and each already holds the body text in hand: temp2 for SPN and sender, and sa_string for the source address. So I set toolTip4.Tag to that string just before each Show. The Draw handler keeps GetToolTip as the first choice and falls back to Tag only when the result is empty, defaulting to an empty string so Split never gets null. Windows stays on its existing path. I could swap Show for SetToolTip, but that changes when and where the tip appears and how it behaves on hover, so a small fallback is the narrower fix.

For hiding, Hide on a tooltip that is not showing is harmless, so I call it unconditionally. In spnComboMouseLeave, senderComboMouseLeave and the two matching Escape branches, the GetToolTip check now guards only tip_sound. That keeps the sound behaviour on Windows as it is; on Mono the sound will not play on hide, which is the same as today. I will not try to fix that here. For toolTip3 in hwComboMouseLeave and the Escape branches for hwCboxLastHover and checkBoxLastHover, I drop the guard entirely. ToolTipTitle is now always reset to empty, which matches the intent stated in the comment that the next tip must not inherit an old heading.

One edge case is Tag going stale. It is only read when GetToolTip is empty, and every Show sets it first, so a drawn tip always matches its latest Show. Nothing clears Tag on hide, but the next Show overwrites it. I should still check elsewhere in the project whether toolTip4 is shown from other places or has its Tag used for something else. If so, those paths need the same assignment, or they could draw stale text on Mono. The titles already go through mToolTip4Title and are cleared on hide, so they need no change.

A test should cover these points on Mono. F1 over an SPN, sender or source-address combo draws the expected text. Escape and mouse-leave each close the toolTip4 tip, and the hardware-combo and check-box tips. After a hardware-combo tip closes, the next toolTip3 tip shows no leftover title. On Windows, tip_sound should still play exactly once per hide of a visible toolTip4 tip, and the drawn text should be unchanged.